In the sales history list, if I tick columns such as Sale Cost and Discount Amt. in the column chooser, they show up until I close the window. When I open the list again they are gone. Columns the user picks should come back on reopen. Otherwise people have to pick them again every time they open the list.

Today SaveColumnLayout writes each column's order, width, visibility and visible index to XML, and the load side puts those back. It does not record which band a column belongs to. Sale Cost and Discount Amt. are not in any band when the sales list's banded view starts up. When the chooser shows them, it puts them into a band. On the next open they are marked visible again, but a column outside every band is not shown, so they stay hidden. My fix is to save the owner band's name as a Band attribute. On load, I look that name up among GetVisibleLeafBands() and reassign OwnerBand before visibility is applied. If the band is missing or renamed, the attribute is ignored and the column keeps its default band. Restoring by band name is better than guessing a band, because it respects whatever the user chose.

The test runs two rounds. Each round opens menu 190301 in the same fresh LayoutDirectory. In the first round it ticks both captions through the column chooser dialog. In the second round it asserts that both captions are among grid.VisibleColumns.